Several dress-up tests click buttons while a dialog is still open on top of them, such as the mini store, the coin tip, the store or the P005 scene lock. A real player's touch could not reach those buttons. The tests should follow what a player can actually do: dismiss each dialog before touching what lies beneath it, and run P005 with the scene already unlocked. Then passing tests mean the flows really work.

In the crown test, the first pick opens the MiniStore for PrincessDress, and the test then clicks Crown_04 straight through it. Later it grants coins and clicks again while the CoinTipDialog is still up. The P005 test checks that SceneLockPanel is shown and then goes on to click tabs, backdrops and, with the Store open, CameraBtn. The host's click is becoming strict: a touch is refused when the object's colliders are all off, when the Event Mask is up, or when the last-shown dialog or the sign-in screen covers it. A refused click just does nothing, so these steps would quietly stop happening, and the later assertions would fail for reasons that are hard to trace.

For the crown flow, I add "click Close" before Crown_04 and again before granting the 60 coins. The test must still pin that the tip dialog appears and crown_04 is not worn, and that the purchase then leaves 10 coins. For P005, closing the lock panel is the wrong answer because the scene stays locked. I set VIDEO_P005_GetFree to 1 before the scene starts, which is the state its videos unlock, and assert that no lock panel shows. Before CameraBtn, I close the Store.